The dialog event handlers in RestoreBackupDialog and its sibling backup and modifier dialogs still send their debug and warning traces through JalleRa, an unclear name for the logging helper. These call sites should use the project's plainly named logging helper, so the trace code reads clearly and stays consistent across dialogs.

Right now RestoreBackupDialog sends its trace output through JalleRa. HandleDialogEvent logs a warning for any unrecognised event ID, then still returns true. HandleItemEvent logs the target alias, event ID and data at debug level and returns false. The name JalleRa says nothing about what it does. The same calls appear in ResetBackupDialog, OverwriteBackupDialog, NewBackupDialog, ModifiersDialog (through the Helpers qualifier) and OpenRunApplicationDialog. I want to point every one of these at Logger.

It is a straight rename at the call sites. Warning, Debug and Error keep their signatures, and the TraceActive flag and message text stay exactly as they are. I'm leaving the handlers' true/false return behaviour alone. The helper class itself probably needs renaming to Logger. I still need to check that no other callers of JalleRa remain, or the build will break. There is no runtime behaviour to test. A successful build, plus a search that finds no leftover references, should confirm the change.